When app settings are loaded from their files, a setting that already exists in memory is added again instead of being skipped. After repeated loads, the same namespace and name show up several times in the settings collection. Each setting should appear only once per namespace and name, however many times the files are loaded, so that reads return one consistent value.

Both loading branches walk over the settings read from a file. Each tries to add a setting to Instance.Settings only when no entry with the same NameSpace and Name already exists. The lookup compares the existing entry's NameSpace with setting.NameSpace, which is right. It then compares the existing entry's Name against setting.NameSpace as well, instead of setting.Name. A match therefore needs a setting whose name equals its namespace, which almost never happens, so nearly every loaded setting gets added again. The comment above the first loop already describes this. I'll compare Name with setting.Name, keep the case-insensitive invariant comparison, and remove the comment because it will no longer be true. The same mistake is in both loops, so both get the fix.

This is the smallest correct fix. Changing the collection type or removing duplicates afterwards would be a larger change than needed. A test should save a couple of user-scoped values, clear Settings, and load twice. It should then check that exactly one entry exists for that namespace and name, that values round-trip with their types, and that a missing key falls back to its default.